The project list's messages (a plain message looked up by resource key, the expired-project notice, and the API and general error messages) reach the host application through the parent view model's instance. The host should be reached the same app-wide way the language resources already are, so that every view model shows messages through one shared path, whatever parent it holds.

Right now every message in this view model goes through m_parent.AppMain.EvsazoMessage. That applies to the resource-keyed message helper, the early return when project.TrialExpired is set, the ApiRequestException branch that shows apiEx.Message, and the catch-all branch that shows the generic ErrorMessage text. Texts already come from the static CyritorViewModel.LanguageResource, but the host is still reached through the parent. The new login view model, and the project view model that now builds ModelPage_NW with CyritorViewModel.AppMain, both use a static CyritorViewModel.AppMain. So I switch all four calls here to that as well, and leave the headers, texts and Log.Error calls as they are.

A static access is simpler than passing the host down through every constructor, and it matches LanguageResource. m_parent may still be needed for other things in this class, so I should check whether it is still used before removing anything. I also need to confirm that CyritorViewModel.AppMain is set before this view model can show a message. A test should check that each path still shows its header and text: the API error shows the exception's message, the general error shows the localized text, and the expired case returns without showing anything else.